On the Accounts tab, the "no accounts" fallback section appears even when accounts are listed, and the list itself is told there are none. The top section also disappears when the user returns to the tab. The page should show the fallback only when there really are no accounts.

Right now `OnAppearing` hides `TopLayout` and relies on the next `BindData` to show it again. Coming back to the tab probably does not always rebind, so the top section can stay hidden. I will drop that hiding from `OnAppearing`. I still need to check where `TopLayout` is made visible, so that its state stays correct on every path. In `BindData`, `ResetApp` has already set `ViewModel.HasAccounts` to false. Nothing in the accounts branch sets it back, so `AccountsList` gets `HasAccounts` false and `BottomLayout` ends up visible next to a populated list.

I could compute `BottomLayout` straight from `accounts.Accounts.Count`. But `AccountsList` reads `HasAccounts` and is bound to `ViewModel`, so the flag itself has to be right. I will set it to true inside the branch, before copying it to the list, and update the comment to match. When `Accounts` is null or empty, the flag stays false and the fallback shows. Tests should cover three cases. Binding with accounts should hide `BottomLayout` and give the list `HasAccounts` true. Binding with none should show it. Reappearing should leave `TopLayout` visible.